Code that works with resource types has to cast the ResType enum to int or byte everywhere: in factory lookups, switch cases, database loads and comparisons. This clutters the code and makes type mix-ups easy. Resource types should be used directly as ResType, with no casts.

Right now the JDF writer gets its PDF handler with handlers.Make((int)ResType.PDFFile), and the switch over item.ResType labels each case as (int)ResType.Surface, (int)ResType.PagePDF, and so on. So item.ResType is probably an integer today. In the accessor the same pattern uses byte: LoadOrCreate<PageFile>((byte)ResType.JDFCorpID, name), and the check page.ResType != (byte)ResType.JDFCorpID. The raw value type leaks into every caller, and nothing stops a wrong number from being passed.

I plan to make the ResType property on resources, the handler factory's Make, and DBContext.LoadOrCreate take or return ResType itself. Then every call site can drop its cast. The switch keeps the same grouping, with PDFFile and PaperFile sharing one branch. Other callers in files I haven't touched still need a look so they compile, and so do any places that persist the value. The stored numeric value must not change. A test should load and save a resource and check that its type round-trips. It should also check that Make(ResType.PDFFile) returns the same handler as before.